The player's jumps and falls depend on frame rate, because gravity comes off vertical speed as a fixed amount every frame. Downward speed also keeps building while the player stands on the ground. Gravity should act per second and stop when the player lands, so that movement feels the same on any device.

Right now `moveDirectionFloat.y -= gravity` runs every frame with no `Time.deltaTime`. Only the later `Move` call scales y by delta time. So the effective pull is gravity per frame, and a faster device drops the player harder. Nothing resets y in the `isGrounded` branch either. Negative y keeps piling up while the player stands still, and it only gets replaced when `Jump` writes `jumpSpeed`. Walking off a ledge after standing for a while drops the player at once.

I'll scale the subtraction by `Time.deltaTime`. Inside the grounded branch I'll clamp y to zero only when it's negative, so a fresh upward jump speed survives. That per-second scaling greatly weakens gravity in effect, so the tuning values have to drop with it. The controller's `jumpSpeed` set up in `Level` goes from 30 to 4. The enemy roll's `move.y` and the `Gravity()` method in `Enemies` need the same fix. The `gravity` value itself probably still needs a look. A test should check that jump height stays the same at different frame rates, and that y doesn't go negative while the player is grounded.